Several GUI button scripts declare a throwaway local before use. Some hold a placeholder zero that is overwritten at once. Others hold a `true` used only for comparison. This makes the intent harder to read. The code should express values and conditions directly, and behaviour should stay unchanged.

In GUI_rateCancel.Start, x, y, width and height are each declared as 0.0f and then immediately assigned from guiTexture.pixelInset. The zero is dead and only adds noise. In Update, a local rate is set to true solely so that RateTheApp.rateClicked can be compared against it. The reader has to trace the local to learn that the check is against true. I'll declare each inset variable directly from its pixelInset field and compare rateClicked to true inline. The same pattern shows up in GUI_rotor with a local named sim, and probably in other scripts, so I'll apply the same edit there for consistency.

I'm deliberately keeping the explicit `== true` and `!= true` rather than switching to bare boolean tests. That keeps the edit mechanical and obviously equivalent. Every comparison has the same truth value as before, so the screen-width scaling and button enable logic must behave exactly as they do now. No new tests are needed beyond confirming the scripts compile and the buttons still show and hide as before.